The cursor property named `EndLine` returns the column where the cursor starts, not an end line. Code that reads it, such as the completion open-tag check and the token source setup, is easy to misread. The property needs a name that says what it is, with no change in behaviour.

In `TokenCursor`, the `EndLine` getter returns `startColumn`, and its doc comment already calls it the column the cursor starts at on `StartLine`. In the completion helper, the open-tag check compares `token.EndIndex` against `cursor.EndLine`, which reads like comparing a character index to a line number. The cursor-based `TokenSource` constructor passes the same value, next to `cursor.StartLine`. The values are right; only the name is wrong. One option is to make the getter return a real end line, but that would change what every caller gets. Renaming it to `StartColumn` keeps every value the same.

Every reader of the old name has to move to `StartColumn`, including callers in other files; the compiler will flag any I miss. I'll also fix the constructor comment. The four-argument constructor's `endLine` parameter and field still use the old wording and probably need a look. Tests should pin the open-tag result with the caret before, at and after the token end, with and without the expected tail typed. They should also check that a cursor-built `TokenSource` gets the same start line and column as before.